The data-model class that reads the flat-text scenario files keeps its sections, such as passes, wayouts, compartments, stairs, links, vents, tenant types and netto coefficients, in fields with cryptic three-letter names like dxm, dxg or dzi. Code that normalizes or extends geometry, builds out-cases or computes tenant data is very hard to read and review because nobody can tell which collection is being searched or changed. I want every section field to have a name that says what it holds, with no change in behaviour, so the geometry and tenant logic can be maintained safely.

At present the geometry helpers in this partial class reach into collections named dxm, dxn, dxg, dxu, dxs, dxc, dxd, dye, dxj, dyr, dxx and dzi. NormalizePassGeometry walks dxm, checks wayouts in dxn when bNormalizeWayoutGeometry is set, checks each contour point against compartment contours and floor holes in dxg and stair points in dxu, and then removes the unused entries from dxs and dxm. The vent routines do the same for dxc and dxd. The out-case code adds OutCaseItem entries to dye. The tenant code fills dyr, dxx and dzi. The logic is sound, but the names carry no meaning. The only place that really shows what each field holds is the parser's key dispatch, where for example "@a-pass" feeds dxm and "@a-link" feeds dxs.

The cause is only naming, so the fix is a consistent rename across every partial file of the class. I take each name from the section key the parser routes to that field: passes_, wayouts_, comps_, stairs_, links_, ventsV_, ventsH_, passTypes_, outCases_, tCases_, tenTypes_ and tNetto_ here, and in the other files railings_, sSims_, tenants_, oValues_, info_, datatype_, points_ and the rest. The trailing underscore follows tenantsMap_, which already sits next to these fields, so the new names match how the class already names private state. I considered adding descriptive properties that wrap the old fields. That would leave two names for every collection and keep the unclear ones in the code, so a straight rename is better.

Nothing else changes. Loop order, the Contains and FloorHoles checks, the Items.Count + 1 numbering for new TenTypeItem and TNettoItem entries, and the ContainsKey guards before adding OutCaseItem and TCaseItem all stay as they are. Only the field expressions change. The Parent assignments such as outCaseItem.Parent = this.outCases_ have to point at the same object the old field held, and the rename keeps that true.

The rename has to reach every use. That means the declarations, the parser dispatch, the link-resolution helpers (GetLink in both overloads, GetTNetto, the lookups by link type), the time-step code that uses sSims_ and the related schedules, the tenant and netto value builder that fills oValues_, and probably the writer or serializer as well. I still need to check that no reflection, string-based field lookup or serialization attribute depends on the old field names. That would break at run time and the compiler would not catch it. I also need to make sure none of the new names collide with an existing member, a local variable or a parameter in any partial file. A collision could quietly bind to the wrong thing.

Two spots need extra care. GetLink(num2, LinkObjectType.LOT_PASS) feeds links_.Items.Remove, and the field behind it must stay the links collection. The netto block stores this.tNetto_ in a local TNettoScheldue before numbering the new item, and that local should keep its type.

For testing, the key point is that behaviour does not change. I would load a representative scenario file, run normalization, extension, out-case and tenant generation, and check that the written output and the counts in each collection match what the current code produces. That should cover passes dropped for having no matching compartment, vents extended into holes, and TenTypeItem numbering. A build with no leftover references to the old names is the other check.